In GameButton.RayCastCam, the local names t1, tr1, rh1 and t1raycast say nothing about what they hold. That makes the touch-to-button hit test harder to read and maintain. Give them descriptive names and keep the behaviour exactly the same.

RayCastCam builds a screen-space vector from touch.x and touch.y with z set to 0. It turns that into a ray with cam.ScreenPointToRay and casts it up to 10000 units against only the gui_layer mask. If something is hit and the hit collider's gameObject is this button, it stores the hit point in contact and returns true. Otherwise contact is reset to Vector3.zero. The logic is fine, but the temporaries read like leftovers from code that handled several touches, and t1raycast hides the fact that it is simply whether the ray hit anything.

I'm only renaming the locals, to screen_point, ray, hit and collision. I'll leave the fields touch, cam, contact and gui_layer alone, since other code probably uses them. The distance, the mask, the equality check and the fallback to Vector3.zero all stay unchanged. Nothing else needs to change, because the names are local. Any existing tap tests should pass unchanged: a hit on this object returns true with contact set, and a miss or a hit on another object returns false with contact at zero.